Hotfix code has no way to refer to the Taixu mine ranking or to the pet master trial guide by name. Callers would have to hard-code raw guide and rank numbers. Several files also carry stale using directives that should be tidied. The goal is named, consistent identifiers for these features and cleaner imports.

This hotfix constants class already holds the ranking data, such as rankSystem_Content, but it has no named rank type for the mine output ranking. It also has no guide identifiers for the new pet master trial. I'm adding a nested RankSystem_Type whose MineOut constant is set to Dalnoro.Enums.HotfixRankType.TaixuMine. Pointing at the existing constant, not repeating a literal, keeps the two in sync. I'm also adding a new 引导 (guide) region with GuideIDs and GuideTemporaryIDs enums, typed as uint. The guide number 551 follows on from 550, and the step number 1 matches the default step in SetGuideValueToServer. I should check that no other guide already uses 551.

At the same time I'm removing using directives that look unused: the Protocol, Proxy, Mediator and WCharacter namespaces here, plus similar stale imports across many module files. A compile is the real test of this, because any namespace that is still needed will break the build. Callers then need to use the new names.